Today every caller of ServiceLocator.GetFactory has to pass a database access mode, even when it only wants the normal behaviour. Callers such as the planning and maintenance services should be able to ask for a factory by connection name alone and get the default access mode. This avoids repeating the same boilerplate argument at each call site.

GetFactory takes aConnectionName and a required aDatabaseAccessMode, followed by a long run of optional parameters: event manager type, task, task type, browser guid, language and time zone preferences, the GSM flag and a source connection name. It hands all of them to mKernel.Get as ConstructorArgument values. A caller that only cares about the connection therefore still has to pick an access mode. The fix is to make aDatabaseAccessMode optional with DatabaseAccessMode.Default as its value. This fits the existing signature, where every later parameter is already optional, and it is a smaller step than adding an overload.

Existing callers that pass the mode by position keep working, because the position does not change. The value that reaches the factory constructor is the same as before whenever a caller passes it. I still need to check that DatabaseAccessMode.Default exists and means what a caller would expect. Since VB optional values are compiled into the caller, no assembly built against the old signature has to be rebuilt. A test should call GetFactory with only a connection name and confirm that it resolves a working factory. The planning-service SOAP tests would exercise that path through the running app.